The drag-clamping code in the drawing-object edit handlers is full of redundant casts: values such as EditMinX and EditMaxX are cast to double before being assigned to EditNewX and EditNewZ. This noise makes the clamping logic harder to read and review. The clamping should read plainly while keeping exactly the same behaviour.

In both places where a dragged point is clamped, the code checks EditNewX against EditMinX and EditMaxX, and EditNewZ against EditMaxZ and EditMinZ. When a bound is exceeded, it assigns that bound with an explicit (double) cast. The comparisons against these fields already compile without casts. That makes the casts almost certainly a no-op, since the fields are probably already double. I will confirm their declarations before dropping the casts, because if any field were nullable or another numeric type, removing the cast would change whether the code compiles or how it converts. The clamping order and the comparisons stay exactly as they are, including the else-if pairing.

The same clean-up belongs in the sibling handlers. That means the redundant (double?) casts in the PointXZ constructions for the slope stability corners, the (Panel) casts on canvases that already expose Children, and the cast on the XMax value. These are all purely cosmetic. A test should pin down that dragging past each bound still snaps the handle exactly to that bound, in both the move path and the resize path.